In the serial port's DataReceived handler, the locals `str` and `str2` tell a reader nothing about which holds the raw text read from the port and which holds the text decoded with the chosen encoding. Rename them so the two-step decode is clear at a glance. Behavior must stay exactly the same.

Right now m_Port_DataReceived copies both event handlers and calls m_Port.ReadExisting() inside lock(this), storing the result in `str`. Outside the lock it re-encodes that text with m_Port.Encoding into `data`, decodes `data` with m_Encode into `str2`, and then raises OnReceiveDataRaw with the bytes and OnReceiveData with the decoded string. The comment explains the Windows-1252 round trip, but the names `str` and `str2` hide which string is which. That is exactly the confusion a reader brings to this method.

I'll rename `str` to `received` and `str2` to `decoded`, and tidy the odd spacing before the `=` on the decode line. `data` already says what it holds, so it stays as is. I'm not restructuring anything. The lock scope, the copy-then-null-check of the handlers, and the order of the raw and text events all stay the same. The names are local to the method, so nothing else needs updating. No new test is needed beyond making sure existing receive behavior still passes.